The save/restore test for the forest location only checks that a food item stays attached to a slot after leaving the scene and coming back. It never checks a character sitting in a slot. Characters are spawned and tracked differently from ordinary props, so a regression where a seated character loses its slot after a scene round trip would go unnoticed. Extend the test so that a character placed into a character-accepting slot in the forest is still attached to that same slot after switching to the kitchen and back.

Today the test builds LOC_Forest with an egg, a log, a carrot and CHA_Aglaia. The dress step gives the egg a StatesContainer and gives the log a SlotDropDetector that accepts ItemType.Food. The test boils the egg, code-accepts the carrot onto the log, moves the scroll controller, switches to LOC_Kitchen and back, and then AssertRestored checks the egg state, the log's attached object and the scroll position. Nothing covers a slot holding a character, which is the case I care about, because characters come from the ObjectIndexer's chars info rather than from ordinary props.

I want to add one more designer item to the forest. I'll call it "Nest", give it its own guid "nest", and place it at (-6, 0, 0) so it is clear of the others. In Dress its part gets a SlotDropDetector with AcceptedFlags set to ItemType.Character. This mirrors the log exactly, so the restore path under test is the same slot mechanism, only with a character attached. I could reuse an existing slot, but the log accepts only food. Changing its flags would weaken the existing carrot check, so a separate item keeps both cases independent.

The test then accepts CHA_Aglaia into the nest with AcceptType.CodeAccept, just as it does for the carrot. AssertRestored should require that the nest's AttachedMovableObject equals the CHA_Aglaia found after the return. One dependency matters here. When the character is re-created on restore, it has to come from a prefab in the location's spawner. The Scene.Location helper is being changed to add a prefab for every character in CharsInfo as well as the named prefabs, and the forest already lists CHA_Aglaia in its prefab array. I should still confirm that _charsInfo, which the test sets after registering the location, is in place before the build lambda runs on SwitchTo. It probably is, because the build is deferred.

For edge cases, the character is also a scene item placed under CHARACTERS with its own guid, so the restored attachment must resolve to that instance and not to a duplicate. Comparing against Scene.Find of CHA_Aglaia after the switch pins this down. It would also catch the character being respawned somewhere else instead of being seated.